When I change the unit cost of a resource that belongs to a project and save it, the new cost is not reliably stored, and the project's budget calculations that use that resource keep showing the old cost. The save reports that the budget should be reloaded, but the reload shows stale figures. Saving a project resource should store the new cost on the resource itself and carry it into every calculation in that project that uses it, so budget posts show the right self cost right away.

In SaveResourceHandler the resource is written to the database only in the branch for unit or markup changes, and that write takes no cancellation token. When only the unit cost changes (unitCostModified, or queryChangedCost reports a change), updateCalculations is set but nothing tracks or saves the resource. The trailing comment even says nothing else in the handler saves it. The recalculation is then asked for by resource Id and project Id, so it probably reads the resource as stored, which still has the old cost. The result is a true return value but calculations with the old ResourceSelfCost and an unchanged resource row.

I want the resource tracked and saved inside the transaction every time, whatever changed, before the recalculation that updateCalculations triggers runs. I also want UpdateResourceCalculations to work from the resource object plus flags for unit cost and markup changes, not from an Id or a tree mapped from the request. That way the recalculation uses exactly the values being saved, and the markup-inherited path, which runs before tracking, needs no Adapt to ResourceTree. This means changing UpdateResourceCalculations and its other callers, which still need a look. In the unit-or-markup branch, a second save after the first should have nothing left to write. A newly added resource needs a fresh Id from Guid.CreateVersion7 before it is tracked.

The test should build the real flow. Create and save a project, insert a bank resource at cost 100, and create a calculation from it on a budget post so that a project-owned copy exists. Then load that copy untracked, set its cost to 120 and send SaveResource with the project Id. It should assert that the call returns true, that the stored resource has 120, and that the post's calculation has a ResourceSelfCost of 120.